Several public methods on the device options class have misspelled names: the password check is spelled "Ckeck" and the Modbus ID change is spelled "Md" instead of "MB". The typos spread into every form, the device search and the tests that call these methods, which makes the API confusing and hard to search. The methods should have correctly spelled names, and behaviour should not change.

The Options class exposes CkeckPass(ushort) and ChangeMdID(byte). These names read as typos for "Check" and "Modbus ID", and every caller copies the mistake: the password dialogs, the set-ID dialog, the background device scan that calls CkeckPass(1987), and the unit tests. I am renaming them to CheckPass and ChangeMBID and leaving their bodies untouched. I am not adding an old-name alias, because these are internal application methods rather than a published library, so keeping the typo around would only preserve the confusion. A similar misspelling, CkeckSRRT, lives on a form class, and I am fixing it too so the naming is consistent.

Since this is a pure rename, the compiler will catch any call site I miss. I still need to search the whole project for any remaining "Ckeck" or "MdID" text, including tests. The tests should keep their meaning unchanged. A wrong password still fails with slave exception code 3, a new password replaces the old one, and after ChangeMBID(5) the device answers only at ID 5.